The string helpers in OpenPhotoAlbum.Controls (Format, AddColon, AddBrackets, AddAppPrefix) can only be called as static helpers on their class, with the string passed as the first argument. Callers end up with nested, inside-out calls when they chain them. These helpers should read fluently on the string itself, as in "text".AddColon(). Existing call sites should keep working.

Today Format, AddColon, AddBrackets and AddAppPrefix are plain public static methods that take the string to transform as their first parameter. Format applies a culture choice for numbers and dates. AddColon appends the resource-supplied colon through Format. AddBrackets wraps the value in a resource bracket format. AddAppPrefix prepends AlbumPage.ApplicationName. Chaining them means nesting calls like AddAppPrefix(AddBrackets(x)), which is hard to read. The fix that disturbs least is to mark the first parameter with `this` so each becomes an extension method on string. Because the enclosing class is already static, probably nothing else needs to change there. I'm not adding new wrapper methods, because that would duplicate logic.

Existing static-style calls still compile unchanged, so updating callers to the fluent form is optional; the other files probably get that treatment. Any file that calls these fluently needs a using for OpenPhotoAlbum.Controls. One edge case is Format: as an extension on string, it now shows up on every string, and its name is the same as string.Format, so I should check for ambiguity with the static string.Format. A test should pin down that "x".AddColon() gives the same result as AddColon("x"), and likewise for the other three helpers.